The catch check for a beam hitting the probe wedge no longer compiles against the current ray-tracing and geometry API, whose parameter names have changed. The two calls here need to match that API so the module builds again. The check must still count only real hits on the transducer face, never hits on the face line's infinite extension.

The catch test traces the segment with rayTracer.LocateClosestIntersectGeometry, then refracts the beam out of the wedge and extends the exit line. It then intersects that line with transducerFaceLine. Both calls pass named arguments that no longer exist. The tracer's trailing optional is now currentGeometry instead of ignoreObject. The segment-only switch on esgLine.Intersect is now OnSegmentExclusive instead of infinity. I keep the meaning as it is: currentGeometry: null, like the old null, excludes no geometry. The old infinity: false rejected hits on the infinite line, so the new flag has to be true, not false. Copying the old boolean across would quietly accept hits on the extended face.

One thing needs a look: whether "exclusive" also rejects hits exactly at a segment endpoint. A beam grazing the end of the face could flip from caught to missed. The same rename affects other callers, which already use currentGeometry, distance/angle, Tolerance and an extra discarded out parameter. A test should cover an exit line that crosses the face segment, one that only meets its extension, and one that lands at an endpoint.